The cloud sync code has two comments that describe conflict handling with the wrong status names, PendingRemoteDelete and PendingRemoteUpdate. The code actually sets DeletedOnPremConflict and UpdateConflict. The remote-delete path also compares against a bare 404. The comments should match real behaviour, and the status check should be easy to read, so maintainers are not misled.

In the conflict switch, a DeletedOnPrem entity becomes SyncStatus.DeletedOnPremConflict. The comment above that case says it is marked PendingRemoteDelete. The CreatedOnPrem and ModifiedOnPrem cases carry a comment saying PendingRemoteUpdate, which the enum name UpdateConflict contradicts. Those comments probably predate a rename of the statuses. Anyone searching for the old names, or reasoning from the comments, gets the wrong picture of what a later pass will see. I'll correct the names and leave the rest of each comment, including the note about keeping local content and recording cloud timestamps. Before I write UpdateConflict into the comment, I should confirm that this is what the Created and Modified branch actually assigns.

Separately, the catch filter around DeleteRemoteAsync swallows RequestFailedException when Status == 404. I'll compare against (int)HttpStatusCode.NotFound, which needs the System.Net import. The value is the same, so behaviour does not change. An already-gone remote still counts as a successful delete, and other failures still fall to the general handler. Nothing new needs a test, because existing coverage of the not-found path should keep passing unchanged.